The client build services no longer compile against the current shared data and logging libraries. The build-result enum member and several namespace imports they rely on have changed or gone away. Build services should compile cleanly and still report server build success correctly.

In this service, LogBuildStatus gets a status from buildResultData.GetBuildResult() and checks it against TargetResultStatus.Succeeded. When they match it logs "Server build succeeded." and returns. That member name probably no longer exists on the enum, so the comparison has to use TargetResultStatus.Success. I am renaming the reference, not rewriting the check, because the success branch means the same thing as before. The file also imports the Doctor, DoctorService and Wizard namespaces, and nothing here seems to use them. Those imports can go, which also removes any break if those namespaces have moved. I'll grep to confirm nothing in the file still needs them.

The same kind of drift shows up in other files of this build project. Logging categories become Warn and Exception, Priority.Normal becomes Medium, and some imports are added or dropped. I'll update them together so the project builds. A test should check that a build result with Success status logs the success message and returns early, and that other statuses still take the other path.